The uploaded files screen of the FormMaster module shows nothing when it opens. The grid of uploaded files should fill on first load. Sorting and filtering should carry over between postbacks, so administrators can see and manage the files users submitted.

Right now the control only has its constructor and handlers such as dgFiles_ItemCommand. Nothing creates objFormFileCtl, nothing reads the saved sort and filter state back from ViewState, and nothing calls BindGrid on the first request. The grid therefore starts empty. The command handlers probably also run with a null controller and default sort values. I'm adding a Page_Load that creates a FormFileDataController on every request. It restores strSortField and strSortDir from ViewState["SortField"] and ViewState["SortDirection"], and strFindBy from ViewState["FindBy"]. It then binds the grid only when the request is not a postback, so the event handlers can rebind after they change state.

I read both sort keys under the single check on SortField. That assumes whatever writes SortField also writes SortDirection. Any exception goes to Exceptions.ProcessModuleLoadException, the usual DNN module error path. I still need to check that the Load event is actually wired to this handler. A test should cover two things: the first visit lists files, and a postback after sorting or filtering keeps the chosen sort field, sort direction and filter.